TableQueryNameClass and many similar name classes claim to implement IName, but they only expose NameString as separate set_NameString/get_NameString methods. That does not satisfy the IName.NameString property, so the classes don't work as IName. They need to, while existing callers keep working.

TableQueryNameClass lists IName among its interfaces. For NameString, though, it offers only public virtual extern accessor-style methods such as set_NameString, marked InternalCall. C# does not accept methods with those names as the implementation of an interface property. So IName.NameString has no implementation on the class, and code that goes through an IName reference has nothing to bind to. I plan to add an explicit implementation of IName.NameString whose get and set are extern and marked MethodImpl InternalCall. This keeps the native dispatch model the class already uses.

I could turn the public set_/get_ methods into a real public property instead. That would break callers that use those methods directly, and it would drop their virtual overrides. The explicit form leaves them untouched. I use fully qualified attribute and interface names so the declaration does not depend on each file's usings. The same gap probably exists in every IName implementer: XYEventSourceNameClass, TinNameClass, the network and diagram name classes, RouteMeasureLocatorNameClass, and others. Each needs the identical declaration. A test should confirm that each class compiles and that reading and writing NameString through an IName reference reaches the native accessors.